The routine that computes the horizontal position of the project bar's dropdown menu uses single-letter locals (a, b, c). This makes it hard to see which value is the owner's bounds, which is the screen working area and which is the resulting X. The logic is fine. It should read clearly so the clamping can be checked and maintained, with behaviour kept exactly as it is.

The method takes the owner's screen bounds from OwnerScreenBounds and starts with their X. It then gets the working area of the screen that holds the owner's top-left corner. If that X is at or past the area's left edge, it returns the X, or the area's right edge minus the parent's width when the menu would overflow on the right. If the owner starts left of the area, it returns the area's X. The comments describe all of this well, but the names a, b and c make every comparison hard to follow. I am renaming them to x, workingArea and ownerBounds. The tool classes' point-clamping code is getting the same treatment, with names like left, right and client.

This is a rename only. I am not restructuring the nested ifs or dropping the redundant parentheses around this.SubControl.Parent, so that nothing can change in how the method behaves. I keep the comparisons as they are: >= on the left edge and > on the right. That way an owner exactly at the left edge still aligns to itself. Tests should pin down three cases: owner left of the working area, owner overflowing on the right (1800 with width 300 and right edge 1920 gives 1620), and the normal case.